In the plot tree list volume report, the footer rows show the wrong label in the Plot column. It displays a species code, or "Total" only when there is none. Each plot's footer should be labelled with its plot. The stand-wide footer should read "Total", so readers can tell the subtotals from the grand total.

The Plot column's footer selector currently returns m.SpeciesCode ?? "Total" for every footer CoreMetrics. These footers are really plot totals keyed by plot, plus one stand total, so the species code is the wrong thing to show. A summed footer can carry a species code from a row it summed, so the fallback to "Total" may never fire. The stand summary report has the same problem: its stand total picks up a row's species code.

I want to label each footer by what it is. If m is Footers?.outer_sumry it shows "Total", and otherwise it shows m.SummaryKey, which for these footers is probably the plot key. Checking identity is more reliable than inferring from nulls. The null-conditional covers the case where Footers is not set yet. I still need to check that SummaryKey is set to the plot for the inner footers. A test should render a multi-plot stand and confirm that each subtotal shows its plot and only the last footer says "Total".